After a network request, the success or failure reported to callers can be wrong. An action kind with no parse case, or a parser that throws, can inherit the result of the previous request. An empty server reply shows the failure popup twice. Each request should report its own outcome, defaulting to failure unless a parser positively succeeds. An empty reply should show the failure popup exactly once.

ParseWWWResult switches on the action kind and hands the reply to a parser, often through StartCoroutine, and the parsers set commResult. Nothing resets commResult first, so the default branch, which only logs an error, leaves commResult at whatever the previous request produced. A parser that throws partway can do the same. That can make a failed call look successful. I plan to set commResult to false at the top of ParseWWWResult, so the only way to report success is for a parser to set it true. I prefer this to setting false in each failure branch, because those branches are many and scattered and one could easily be missed. I also need to update the default-case comment and the comment above ParseGetMNRankingData. The latter assumes an exception travels from the coroutine into ParseWWWResult's catch. For a coroutine that is probably not how it works: the coroutine just stops, and commResult keeps the false set at entry.

Separately, when the reply string is empty, the reader calls EndConnect(false) itself. Then, according to its own comment, CommunicateServer calls EndConnect with commResult false again, so the popup is requested twice. I will drop the local call and let the single later EndConnect handle it. I still need to confirm CommunicateServer really reaches that call on every empty-reply path. Tests should pin down three things: an unknown kind reports false even right after a successful request, a throwing ranking parse reports false, and an empty reply requests the popup once.